The text dump of the GUI shows each visible text line's content but not its colour. The HUD shows warnings in red and successes in green, so a test or script reading the screen cannot tell them apart. The dump should mark red and green text so that this state can be checked.

Right now `GuiItems` writes a text control as its name and its flattened, quoted string. Sprites already get a "(dimmed)" marker when their alpha is below 1, but a text's colour is dropped. Whether a line is a red warning or a green success is therefore lost to anyone reading `Look()`-style output. I'll add a small `Tint` helper that maps `text.Color` to " (red)" or " (green)" and appends it after the closing quote, in the same style as "(dimmed)".

I compare with Unity's `==` against `Color.red` and `Color.green`, which matches within a tiny tolerance, since those are the HUD's warning and success colours. Colours outside that tolerance, including white or any other colour, give no suffix, so most existing lines read as before. Assertions that end right at the closing quote may need a look if the text they check is red or green. A test should check that a red message shows "(red)", that a green one shows "(green)", and that other text carries no suffix.